Two things are wrong with lane changes and jumping. First, tapping the left or right lane button moves the player only 4 units sideways, but the lanes are 5 units apart. The move also snaps y and z back to where the player was when the move started, so the forward run freezes during the move. Second, after a jump the jump pose stays on after landing. Lane moves should reach the real lane while the player keeps running, and landing should go back to the run animation.

Right now Swipe's InitSwipe puts endMarkerLeft and endMarkerRight 4 units to each side of startMarker. Each frame the player's whole position is set by Vector3.Lerp between startMarker and the end marker. When the x bound is crossed, the position snaps to the marker itself. Both of these rewrite y and z with the values from the start of the move, so running forward is undone while the player slides sideways. The lane width used by MoveLeft and MoveRight for xPosition is 5, so the marker offset should be 5 units. Fixing only the offset would still freeze z, so I'll lerp just the x component and keep the player's current y and z, both during the move and at the snap. The lerp runs at 1 unit per second and clamps above 1, so a 5-unit move now takes about 5 s.

The grounded collision handler only logs and sets isGrounded, so the landing needs to start "run" again.

The tests should check that the player is at ±2 after 2 s, that z has moved more than 19 units past its start, that x reaches ±5 at roughly 5 s and stays at exactly ±5, and that y is unchanged. The jump test should check that "leave patch" ends with "run" playing.